In the regular league list, tapping a row blocks every later tap, even when that row sends no team request (padding rows, missing ids) or the socket is down. The list then stops responding. A tap should lock out further taps only while a real team request is actually in flight.

Right now the TAG_REGULAR_LIST case sets _bOneTouch to true before it checks anything. When a padding row has a zero user number or team id, no request goes out, yet the flag stays set. The same happens when the socket is disconnected. Either way, nothing will come back to clear it, so the list stays locked. I want the flag set only where Request is actually called, inside the check for a nonzero iUserNumber and iTeamID. I also want it to follow _loginNet._socket.IsConnected(), so an offline tap does not leave the screen stuck. That avoids having to work out a separate reset path for each case where no request is sent.

The comment on the field should describe the new lifetime. It is set when a request is sent, and MP2L clears it once its lineup is shown. I still need to confirm that MP2L really resets _bOneTouch on that path, and probably on failure too. A test should check that tapping a padding row leaves the list tappable, and that a connected tap blocks a second request.